The code that checks whether the player is in active play names that state in several different ways: inGame, ingame, InGame and Gui.GUIState.Game. The checks in the joystick controls, the powers and the collision handling need to agree on one play state. Otherwise button presses and gameplay reactions can be gated wrongly or fail to compile.

In ControlsInterfaceJoystick, PressedButton1 and PressedButton2 return early unless game.gui.guiState equals GuiState.inGame. Presses made outside that state are ignored. The comment says releases still clear the flag, so a button cannot stay stuck down. Other gameplay code compares against GuiState.ingame, GuiState.InGame or Gui.GUIState.Game. The state has a different spelling at almost every call site, so these checks probably do not all refer to one member that exists. I standardise every check on GuiState.play instead of adding aliases, because aliases would keep the ambiguity in place.

In this file I change only the two press guards. The release paths stay unconditional. The same edit has to be made in the pickup, burst, die-on-collision and asset-powers checks. I also need to look for any other references to the old names. A test should pin down that button1Down and button2Down become true only while guiState is play, and that a release still clears them in any other state.